The harness layout covering's property panel shows no parameters, designator or comment. Its constructor never builds the helpers that supply them, and its parameter filter tests for a type that does not apply. The covering should expose its parameters, designator and comment the way the other harness objects do.

Right now the SchHarnessLayoutCoveringDataObject constructor only calls the base and leaves designatorAndCommentImplementation and parametrizedGroupImplementation unset. Anything on the covering that reads through those fields gets nothing, or probably throws a null reference. IsSupportedParameter also compares the result of SchParameterHelper.GetParameterType against ParameterType.STRING, which is not the classification the other harness data objects use. I am moving those data objects to ParameterType.Parameter, so the covering should filter the same way.

The fix is to build both implementations in the constructor, matching the layout label. DesignatorAndCommentDataObjectImplementation takes parentObject cast with "as" to ISch_HarnessDesignatorAndCommentOwner, so a covering that is not an owner passes null. I need to check that the helper tolerates null. The parametrized group uses a hard cast of ParentObject to ISch_ParametrizedGroup, so that cast must hold for every covering. A test should create a covering with mixed parameter kinds and confirm that only Parameter-typed ones appear in Parameters, and that the designator and comment are readable.